Importing a filled-in statistics workbook fails whenever one of the count cells is left blank or holds a formula such as a sum. Today D12, F12 and H12 on the Xxfw sheet, and the E2–E20, row 50 and row 53 cells on the Jsps sheet, must contain literal whole numbers, or the import throws. Users routinely leave zero counts empty and total rows with formulas. Blank count cells should import as 0, and formula cells should import as the number the formula shows. Text that is genuinely not a number can still be rejected.

Each count in these two readers is loaded with Convert.ToInt32(rang.Formula). Formula returns what is typed into the cell, not what the cell shows. So a blank cell gives an empty string, and Convert.ToInt32("") throws FormatException. A cell holding something like =SUM(B2:B4) gives that literal text, which also throws. The comment above D12 says this outright: the cells must always hold whole numbers. The exception is E50, which is wrapped in a check that Formula.ToString().Trim() is not empty before it converts.

The root cause is reading the wrong property for numeric data. Value2 returns the cell's computed value. For a numeric cell, or a formula that yields a number, that is a double. For an empty cell it is null. Convert.ToInt32(object) returns 0 for null, and for a double it converts the number directly. A numeric string, which Excel keeps for text-formatted cells, still parses. Switching every count read to Value2 therefore fixes both the blank case and the formula case at once, with no per-cell guard.

I considered the alternative the code already hints at: copy the E50 pattern, or the "empty becomes 0" ternary used elsewhere, around every cell. That still leaves formula cells broken, because Formula would still hand back the formula text. It also repeats the same guard more than thirty times. Value2 is the smaller and more correct change. I will leave the E50 guard in place. Its empty check on Formula still behaves the same for a blank cell, and I only need to read Value2 inside it. Whatever its else branch assigns should stay untouched. The D12 comment needs rewriting to say what now happens: blank gives 0, a formula gives its value, and non-numeric text throws. The nearby comment about "every other cell" holding a whole number probably needs a look too, since it no longer describes the rule.

There are edge cases. A cell with a fractional value such as 3.5 used to throw. With Value2 it becomes a double, and Convert.ToInt32 rounds it to the nearest even integer instead of rejecting it. That is a real behavioural difference, and it should be noted rather than silently assumed fine. Error values in a formula cell, like #DIV/0!, come back from Value2 as an integer error code rather than text. They will probably convert to a meaningless number instead of throwing, so I should check that case before relying on it. Cells formatted as text that contain digits still parse. Text like "n/a" still throws, as the comment will say.

Other importers read the same kinds of counts with int.Parse or float.Parse over Convert.ToString(rang.Formula), and they should move to Value2 for consistency. Their text fields, such as unit names and descriptions, should stay on Formula. Those int.Parse paths go through a string first, so a fractional double there still throws rather than rounding. The H24-style single guards elsewhere have comments claiming the other cells throw on empty, and those comments will need updating once the reads change.

A test should pin down several things on both sheets. A blank count cell stores 0. A cell containing a sum formula stores the sum. A plain integer round-trips unchanged. Non-numeric text still raises. E50 blank still takes its else branch. I would also add a case with a fractional number so the rounding behaviour is recorded explicitly.